The exploration test suite covers navigation, locks and saving, but none of its tests drive the cutscene-style action steps. Nothing checks that a single action queue, launched by clicking a scene object, sets a sprite's UV, flashes lightning, starts a particle emitter, shows a popup message and waits for it to be dismissed, then waits for a signal before launching a second queue. Regressions in any of these steps, or in the order they run, would go unnoticed. I want an end-to-end test that exercises this whole sequence.

The existing tests build scenes through helpers such as Scene.Fresh, GamePrefabs, Cam, Queue, Step, Spot, Launcher, Load and Click. They cover travel, lockouts and saved vars, and the last one checks that "location\tVault\n" ends up in the saved vars. None of them cover the visual and flow-control actions: SetSpriteUVAction, LightningControlAction, EmitParticlesAction, ShowPopupMessageAction, WaitForSignalAction and LaunchActionAction. The gap is in coverage, not in a known bug, so the work is a new test plus whatever fixtures that test needs.

The popup step needs a display to open. Probably it loads one from resources under "GameInitPrefabs/Popup". So I build that prefab myself. I place it at z -7 so it sits in front of everything, give it a large BoxCollider so it catches clicks, and mark it DontDestroyOnLoad. It also needs an OnGUITextImage with a rect, a backdrop Sprite, a continue TextMesh and an empty emitter array, and then I register it. I could fold this into GamePrefabs, but that would change the setup of every other test. A separate PopupPrefab helper keeps it local. I also add small helpers: Uv, which makes a SpriteUV with an atlas and a size, and Painted, which makes a GameObject with a MeshRenderer and a material and then adds a component. Lightning and the TextMesh both seem to need a renderer with a material.

The scene has a Lamp sprite, a Storm Lightning with auto-flash off and no sub-renderers, and a Sparks particle system that does not play on awake. It also has an inactive OpenDoor object. The "Ring" queue runs the six steps in order and ends by launching "Open", which activates the door. Clicking Bell launches Ring. Altar carries SignalOnInput to provide the signal.

Assertions: before anything runs, the storm renderer is disabled, which proves that the flash comes from the action and not from auto-flash. After clicking the bell and running 0.5s, the lamp's UV is the same object as lit. The storm is rendering, the sparks are playing, PopupMessageDisplay.IsOpen is true, and a control with the popup text exists. I dismiss the popup with Engine.Click(100, 700), a point that should hit the popup's large collider. After another 0.5s, the popup is closed and the lightning flash has ended.

The ordering edge case matters most. After the popup closes, the queue has to block on the signal, not fall through to the launch. So I run a further second and assert that the door is still inactive. Only after clicking the altar and advancing one frame should the door become active. This pins down both that ShowPopupMessageAction with m_wait really blocks and that WaitForSignalAction really waits for the signal.

The timings (0.5s, 1s, one frame) are my guesses at what is enough for these steps to settle. If the flash duration turns out to be longer than 0.5s, the "storm renderer disabled" check needs a longer run. I should look at the Lightning defaults before relying on it.